The Application layer's service classes carry piles of using directives for namespaces they no longer use, some of which the project probably can't resolve. The pre-order status and refund queries also read fields like status off the parsed gateway reply in a way that probably doesn't bind. The project should compile cleanly with the lookup behaviour unchanged.

GetPreOrderStatus calls _orderRepository.Query_PreOrder with the configured Key and SecretKey, puts the reply in a var, and hands it to JsonHelper.Deserialize. It then reads ret.status and compares it to "10000". With var, ret gets whatever static type Deserialize returns, and if that is object, the ret.status access won't compile. The refund query has the same shape. The state query already puts its parsed result in a dynamic, but its raw reply is still a var. Declaring the repository reply as dynamic makes the Deserialize call bind at runtime, so its result is dynamic too and the member reads compile. That needs no change to JsonHelper or the repository signatures, and the null check and the "10000" comparison stay the same.

The cost is that a misspelled field now fails at runtime instead of compile time. A test should check that a "10000" reply is accepted, and that a null parse or any other status is turned down. This file drops its using directives for Entity, Param, Extensions and Cache, and the other Application files drop their stale imports the same way. GlobalCacheService is probably still resolved, but I need to check that.